The FS menu test checks only the view model's paired-tools count of 2, not what the screen shows. If the "paired tools" entry displays a wrong or stale number, the test still passes. The test should check that the on-screen paired-tools section actually shows "2".

Right now the test waits for the FS menu to load. It then asserts on view-model properties: TotalCount is 900, RsPairedCount is 2, plus the maintenance date and the battery display. Nothing checks the rendered UI. A broken binding or template on the paired-tools row would go unnoticed.

I will find the SelectedStackView that holds the label whose text is AppResources.FS_INDIVIDUAL_MENU_PAIRED_TOOLS, using ToolSteps.Holding on Current. Then I will collect the text of every Label under it via ToolSteps.Descendants and check that one of them is "2". Reading the view tree has to run on the UI thread, so the collection goes inside Host.RunOnMain, and the assertion runs on the returned list. I use Assert.Contains with a predicate rather than indexing into a particular label, so the test does not depend on the exact layout inside the stack. It only requires that the paired-tools section shows the count. I am matching the resource string, not a literal, so the lookup probably still works if the app's language changes. The other assertions stay as they are.